The DC sequencer view model has two problems. Parsing the instrument's list of points depends on the PC's locale, so on comma-decimal systems a value like "1.5" is misread or the whole list fails. Resetting the waveform settings to their initial state leaves the exclusive mode radio groups in an inconsistent state instead of clearing them. Both should work reliably whatever the locale and current mode.

The points parser splits the answer on PointsSpliter and calls double.Parse with no format provider, so it uses the current culture. Under a comma-decimal locale "1.5" either misparses or throws, and the catch makes the whole list come back null. The instrument reply is machine-formatted, so I want to pass CultureInfo.InvariantCulture. Then "1.5" reads the same everywhere, and the comment above the parse needs updating to say so. A test should parse a dot-decimal list under a comma-decimal culture and get the correct doubles.

InitialWaveformSetting resets each exclusive pair by setting the properties to false, for example ContinuousOnMode and ContinuousOffMode. The radio-button setters ignore a lone uncheck, so these calls don't actually clear the groups. Rather than loosen the setters, which keep the groups consistent during normal UI use, I will clear the backing fields directly first: continuousOnMode, listMode, fixMode, the trigger and TTL modes, and the rest. The existing property calls afterwards then still raise notifications for the view. One catch is that the FixMode setter disables initiation when leaving fixed mode. Since I am bypassing it, I check fixMode before clearing it and set InitiateEnabled to false myself. A test should start in fixed mode, call the reset, and confirm that every mode is false and InitiateEnabled is false.